The clinic test search, by name and by short code, wraps both the column and the search text in upper() before the LIKE match. The search should be a plain LIKE on the column, using the database's own comparison rules, so matching stays simple and predictable.

Both btnsearchname_Click and btnsearch_Click pass a query to searchtests that filters clinictest by clinicid=@id and compares upper(testname) or upper(testshort) against upper(@search). The intent is case-insensitive matching. If the columns already compare case-insensitively, probably through their collation, the extra calls add nothing. They also stop the database from using the column's ordering directly. I will drop upper() on both sides in both handlers and keep the clinicid filter and the order by testshort asc unchanged. I am not changing searchtests, because how it builds @search from the text box is not the issue.

The risk is case sensitivity. If the column collation turns out to be case-sensitive, a lowercase search would stop finding mixed-case names, so I still need to check the schema. A test should insert a clinic test with a mixed-case name and short code and search each field with different casing and partial text. It should also check that tests from another clinic never appear in the results.